The HTTP tests for the authorization checks only exercise the in-app check, which compares against the app's own username and password. The lab check, which validates a Basic username and password against the lab records stored in the database, has no end-to-end test. A regression there would go unnoticed, even though lab partners depend on it. I want the lab check held to the same four header cases as the app check, run against a real lab record in the program's own database. The test must not leave that record behind.

Right now the test class starts the real service on a local port and has one fact, AppCheckAnswersEachHeaderCase. It calls AuthorizationCheckInApp four times and compares the exact JSON bodies: Success with 0000 for the right pair, Invalid Credentials with 0005 for a wrong password, Invalid Authorization type with 0011 for a Bearer header, and Please Provide the Header with 0020 when no header is sent. AuthorizationCheck answers the same question for labs, but the pair it accepts comes from the LabOnBoardings table rather than from fixed values, and nothing covers it.

The four cases are identical for both operations. Only the operation name and the valid pair differ. So I'll lift the assertions into one helper that takes the operation, user and password, and have two short facts call it. The wrong-password case becomes the real password with a suffix rather than the literal "wrong". That keeps it generic and guarantees it differs from whatever password a caller passes. The app fact then reads as one line with YOUR_APP_USERNAME and YOUR_APP_PASSWORD.

For the lab fact I need a row that really exists. I could mock the data layer, but the point of this class is to call the service over HTTP exactly as deployed. So I'll write to the same database the service reads, through the NorvefenEntities connection string. That string is an Entity Framework one, so I'll pull the provider part out with EntityConnectionStringBuilder and hand it to Npgsql directly. A plain parameterised INSERT and DELETE is far lighter than spinning up the entity context from the test. One catch: under Mono, once the service has run in the process, the test's configuration is no longer visible to ConfigurationManager. So the connection string has to be read into a static field before any host opens, not lazily inside the test.

For edge cases, the username carries a fresh Guid so parallel runs or an earlier crashed run cannot collide with it, and no real lab's row is touched. The delete sits in a finally around the assertions, so a failing assertion still cleans up. The insert stays outside the try, because if it fails there is nothing to remove. Quoted identifiers are needed because the table and columns are mixed case in Postgres. I only fill LabName, LabUsername and LabPassword, so whether the other columns of LabOnBoardings have defaults or allow nulls still needs a look. The same goes for whether the lab lookup filters on anything beyond username and password, such as an active flag.

Beyond this class, the test project probably needs references to Npgsql, to the Entity Framework assembly that provides EntityConnectionStringBuilder, and to System.Configuration. It also needs a config file carrying the NorvefenEntities connection string, so the static field finds an entry. Those live in other files.

What the tests should pin down is the exact response body for each of the four cases on both operations. For the lab check, success must depend on the row actually being present. The shared helper makes the two operations visibly held to the same contract. A later divergence in messages or codes between them will then fail loudly instead of slipping through.